The internet time lookup has an internal overload taking a host and port. It exists only so one unit test can aim it at a local port. That test depends on the state of the local network. Remove the seam and that test, so the public lookup always queries its fixed server.

Right now the public `TryGetUtcNow()` only forwards `HOST` and `PORT` to an internal `TryGetUtcNow(string host, int port)`. That overload does the real work. It resolves the host with `Dns.GetHostAddressesAsync` and returns null if the lookup misses `TIMEOUT_MS` or yields no addresses. It then connects a socket with send and receive timeouts and sends a 48-byte request whose first byte is 0x1B. The only reason for the extra entry point is `InternetTimeIsNullWhenTheServerCannotBeReached`. That test grabs a loopback UDP port, releases it, and assumes nothing will answer there. Whether that holds depends on the machine, so the test proves little and keeps an extra surface alive.

I could keep the overload and harden the test. But I'd rather fold the body into the parameterless method and use the constants directly. The behaviour stays identical because the same values flow through.

The test goes, along with its now-unused `System.Net`, `System.Net.Sockets` and `PInvoke` usings. The remaining signature tests must still compile and pass. I still need to check that nothing else calls the two-argument form.